The goal-driving code calls its per-goal helpers under names that do not say what they do and that differ from the names used by the other goal handlers in the project. Reading or maintaining one goal handler does not carry over to the next. I want every handler to call the same, descriptive helpers for arriving at a target, firing the arrival effects and facing the target. Goal behaviour must stay exactly as it is.

In this file, arrival at a target runs through `TargetExit`, and in the chase and find branches `TargetHit` runs first. While the agent is still travelling, `SetAnimWalkRun(currentTargetPos)` is called next to `cache.moveMod.MoveTo`. "Exit" is a misleading name for a routine that runs when the agent arrives. "SetAnimWalkRun" suggests animation, but the call sits with the movement step, so it probably turns the agent toward the target. I still need to check its body before I give it a new name. The sibling goal handlers are moving to `OnTargetReached`, `TriggerReachedEffects` and `RotateToTarget`, so this file should use the same three names.

This is a rename only, and I keep each call where it is. The effects call still comes before the arrival call. `ResetTargetStrategyToOriginal` still follows them in the chase branch, and `SetCustomTarget` still follows the move. In the find branch the agent still rotates before it moves. The `repeatingGoal == false` guard on the first branch must still decide whether the arrival handler runs. The method definitions and any other callers, including subclasses or overrides, have to be renamed together, or the build breaks. A test should confirm that reaching a target calls the effects routine and then the arrival routine exactly once, and that goal completion is flagged as before.